Several view models and models hold throwaway locals with meaningless or misleading names. Examples are "first" and "second" in the table's row builder, "_" for the columns, "devices" for receipt details, "task" for a set of tasks, and a typo'd "sescritions". These names make the code hard to read. They should be cleaned up without changing behaviour.

In FiltredTable.GetRows, the cells of the header row and of each data row are first assigned to locals called "first" and "second" and then yielded as a CommonTableRow. Neither name says anything. Each local is used exactly once, right away, so I inline the Select straight into the CommonTableRow constructor. Behaviour stays the same. The Select is still deferred and passed as-is. A null selector result still becomes a TextCell with null text through the ?. operator. The header row still comes first.

Other files in the same sweep need matching renames. "devices" becomes "detals". "task" becomes "tasks", since it holds a sequence. "sescritions" becomes "descritions". The "_" holding the columns becomes "columns", because it is actually used later. The redundant alias of flowDirections is dropped. None of this touches control flow, so existing tests should still pass. A test could check that GetRows yields the titles first, then one row per source item, with null cell text where a selector returns null.